Clearing a workstation (Stanowisko) throws at runtime whenever the highlight image `blysk` has not been assigned in the Inspector. The code tries to find the image by walking the child hierarchy, but it asks for a negative child index, which Unity rejects. The fallback lookup should resolve to the real highlight image under the twelfth-indexed child, so that unassigned workstations reset cleanly.

In these reset routines, `blysk` is looked up only when it is null, so an assignment made in the Inspector is kept. The fallback path, though, calls `GetChild` with negative indices such as -52, -99 and -46. `Transform.GetChild` has no valid negative index, so this path always fails. Any workstation whose `blysk` is not wired in the Inspector breaks during clearing. The same pattern turns up across the other `Stanowisko` partials: the countdown label `A` and the `sasiad` text that gets blanked both use negative middle indices too. Every one of those middle lookups now resolves to index 12, so I'm aligning this file to the same child. The first and last indices stay as they are.

I'm keeping the null guard rather than always looking up, because the guard is what preserves Inspector assignments. I'm also keeping the hard-coded path instead of switching to a lookup by name, since the rest of the class addresses children by index and a partial switch would be inconsistent. Some other calls in these methods use large indices such as 31, 34 and 99. Those probably still need a look against the actual prefab hierarchy. A play-mode test should cover the fallback: clear a workstation with `blysk` left null, then check that it ends up non-null and that no out-of-range exception is raised.